Two things in the plugin and email handling are wrong. When plugin work is raised from a background thread, host handlers run on a worker thread instead of the UI thread. The "send email" action also builds its mailto link from the wrong address. Handlers should run on the UI thread without blocking the caller. The mailto link should go to the address chosen in the email form.

When `InvokeRequired` is true, the code raises `MesaPluginWork` through the delegate's own `BeginInvoke`. That is an asynchronous delegate call, so the handlers run on a thread-pool thread. Any host code that touches controls will fail or misbehave there. It also breaks with more than one subscriber, because delegate `BeginInvoke` accepts only a single target, and newer runtimes do not support it at all. Calling the control's `BeginInvoke` with the event delegate and its arguments fixes this. The call is marshalled onto the UI thread and the caller still does not wait, which is the behaviour the comment describes. I prefer it to `this.Invoke` for that reason. The synchronous branch stays as it is. One edge case: the control's handle must already exist when this branch runs, and that probably still needs a look.

Separately, the mailto string uses `emailAddress` instead of `f.EmailAddress`. The form's property is what the user actually confirmed, so I use it. The subject escaping is unchanged. Tests should check two things. An event raised from a worker thread must reach every subscriber on the UI thread while the caller returns immediately. The launched mailto must carry the address taken from the form.